Several problems in the custom report code need fixing. Disposing a report whose context menu was never created throws a null reference exception. Clearing the SQL agent category removes it from the report but leaves a stale value on the current report section, so the old filter keeps being used. Opening the properties dialog on a section with XML parse errors locks the report for editing first and then refuses, which leaves the lock held. A failed report save is ignored, so the user gets no feedback. Each of these should behave correctly and visibly.

In the dispose path, the code clears the dialog references and then unhooks the Closed, Opening, Closing and ItemClicked handlers from m_ContextMenu, plus DropDownItemClicked from m_EditMenuItem, all without checking for null. If the context menu was never built, for example when the report is disposed before it is shown, this throws. I'll wrap all the unsubscriptions in a null check on m_ContextMenu. I'm placing the m_EditMenuItem unhook inside the same guard because the two are probably created together, but I still need to check that assumption where the menu is constructed. Unhooking Load stays outside the guard.

For the agent category, the setting branch writes SQL_AGENTCATEGORY into rsCurrent.Properties. The clearing branch only removes it from this.Properties, and only when that key exists. So the section keeps the old value after the user clears it. I'll make the else branch check each dictionary on its own and remove the key from both. I'm keeping the checks separate rather than tying the section removal to the report-level key, because either dictionary can hold the key without the other.

In ShowReportSectionDialog, the report is locked before HasParseXmlError is checked. On a parse error the method shows a message and returns false, so nothing releases the lock it just took. Releasing the lock in the error branch would also work. Moving the parse-error check ahead of LockReportForEditing is simpler and never takes the lock at all. This also means the parse-error message appears even when locking would have failed, which seems like the right order for the user.

In the save path, the result of _WriteReport is assigned to callerResult and then ignored. I'll check callerResult.NotOK, set bSuccess to false, and show a plain "Unable to save the report." message. Whether callers already report the failure from callerResult still needs a look, so the user isn't warned twice.

Tests should cover these cases:
- disposing a report with no context menu does not throw;
- clearing the agent category removes the key from both this.Properties and rsCurrent.Properties, and works when only one of them has it;
- a section with a parse error leaves the report unlocked after the dialog is refused;
- a failing _WriteReport makes the save return false.